The gameplay tests look up the selected gun's stats (damage, zoom, clip size) at the wrong position in the gun data list. Because of that they check against another gun's numbers, or run off the end of the list for the last gun. The tests should read the stats of the gun that is actually equipped, so their assertions reflect real in-game behaviour.

Today the test class indexes `LoadGunData.Instance.GunDataList` directly with `PreferenceManager.getSelectedGun()` in three places. These are the `Damage` property used by the firing checks, the `GunZoom` lookup in the scope test that feeds the expected field-of-view formula, and the `GunClipSize` lookup that sets how many shots empty the magazine. The selected-gun preference is probably a 1-based id while the list is 0-based. If so, every lookup reads the next gun's entry, and the last gun's lookup would go out of range. That would make the damage, zoom and clip expectations disagree with what the game applies to the equipped weapon. I should confirm in the gun-loading and weapon code that the game itself subtracts one the same way.

The fix is to subtract one at each of these lookups so the tests mirror the game's own mapping. I am not changing `getSelectedGun` or the list loader, because the game code is presumably already correct and only the tests are off. No other file needs to change. Afterwards, the clip test should show the bullet counter reaching "0" after exactly `GunClipSize` shots of the equipped gun. The zoom test should match the equipped gun's `GunZoom` within tolerance, and the damage checks should use the equipped gun's `GunDamage`.